In the page setup, the local variable holding the tour-request setting has a generic name, though its only job is deciding whether the "request tour" menu item appears. Give it a name that says so, with no change in behaviour.

Right now, when TourenUtils.ExistTour() returns 0, the code reads TourenUtils.GetIniValueTourenAnfordern() into strTourenAnfordern. If that value is "5" or "7", it adds the IDI_TOUR menu bar item wired to OnTourAnfordern. The name strTourenAnfordern reads like the request mode itself. Here it only decides whether the menu entry appears, and the surrounding page code is being reworked, so a name that can be mistaken for another meaning is best avoided.

I rename the local to strTourenAnfordernMenue in its declaration and in both comparisons. I leave the condition, the NOWKT values, the existing comment and the AddMenueBarItem call untouched, so the menu shows in exactly the same cases. Renaming is smaller and clearer than restructuring the check. No other file uses this local. A test only needs to confirm that the menu item still appears for settings "5" and "7" when no tour exists, and not for other values.